Dismissing the search popup does not behave like a normal dialog dismiss. Its cleanup ends by calling the base view-teardown method instead of the base dismiss handling, so the fragment is probably never removed. Every way of dismissing it should release its views and remove the fragment.

The popup's OnDismiss override holds all its cleanup, so views are released whatever path closes the dialog. After disposing things such as searchDialogView and setting them to null, it calls base.OnDestroyView() rather than base.OnDismiss(dialog). The base class therefore never sees the dismiss, and its own handling, which removes the fragment, is skipped. Calling OnDestroyView by hand also runs view teardown outside the fragment's lifecycle. If the fragment is later destroyed in the usual way, the base teardown probably runs a second time. The fix is to keep the cleanup where it is and end with base.OnDismiss(dialog). The cleanup itself stays unchanged, so the null checks still cover a repeated call. I also fix the doc comment, which currently says the override invokes base.OnDestroyView.

Dismiss handling is changing in ConfirmationDialog at the same time. There, the OK button also triggered the cancel action, because OnDestroyView ran cancelCallback whenever it was still set. Both button handlers now clear cancelCallback once their action has run. A test should check that OK runs only the OK action and cancel runs only the cancel action, each exactly once. For this popup, a test should check that after a dismiss the fragment is gone and the popup opens cleanly again.